Several admin tests depend on, or alter, the shop's demo data, so the outcome of one test can depend on which others ran before it. The review, reported-review and consultation tests attach their records to the first demo product, which changes what the storefront shows. The settings test also rewrites the upload size. The agent price test assumes its new product appears on the page's first, unfiltered listing. Each test should set up and look for only its own data, so the demo storefront stays as seeded and the tests pass in any order.

Right now AdministratorRepliesToAReview, AdministratorDeletesAReportedReview and AdministratorAnswersAQuestion insert their review or consultation rows with ProductId hard-coded to 1, the first demo product. These tests probably share one database with the storefront tests, so a five-star review or a new question on that product can change ratings, counts or listings that other tests read. I want each of these tests to make its own product in the warehouse (category 2, like the other warehouse inserts in this class) and hang the review or question on it. The demo product lists then stay as the seed data left them.

The review setup is the same in two tests, so I'll put it in a small private helper. It inserts a product with a given SKU and then inserts a review that takes its ProductId from a SELECT on that SKU. That needs two parameters in one statement, the SKU and the review text, but Scalar binds only @P. I'll give Scalar an optional second value bound as @Q, added only when it is not null. Existing callers keep working unchanged. A null second argument just means @Q is never bound, which is fine because every caller that uses @Q passes a non-null text. The reported-review test needs ReviewType 2, so after the helper runs I'll update that row by its text. The texts differ between tests, so that update matches only its own row. The consultation test needs only one such insert, so I'll write it inline with INSERT … SELECT on its own SKU and keep the question text as a literal. The later lookup by that text still finds it.

AdministratorChangesTheProductAndUploadSettings also posts to PhotoSaveType.aspx and changes MaxUploadSize in the shared site settings. That value most likely affects anything else that uploads. It is a second concern in one test, and it leaves global state behind. I'll narrow the test to the product settings, rename it to match, and check only for SearchKeywordLength 24 in SettingsXml. Whether the upload-size setting should be tested elsewhere, with its own cleanup, still needs a look.

The agent pricing test loads SetProductMemberPriceForAgent.aspx with a plain GET and expects the row for WH-AGENT. That works only if the product lands on whatever the page shows first. It probably fails when other tests have added enough products, or when the ordering changes. Posting the page's search with txtSKU set to WH-AGENT and clicking btnSearch makes the listing depend on this test's product alone. The expected row text stays the same.

While I'm in this file, a few tests assign the result of Post to html and never read it: the category edit, the displace-category and the related-product-type tests. I'll drop those assignments so the intent is clearer.

I'm editing the tests themselves, so the check is that each still asserts its own outcome. That means the reply, the answer's ReplyText, the reported review's deletion count, the keyword length and the agent price row. None of them should now rely on product 1 or on page position. The SKUs WH-REVIEW, WH-REPORT and WH-ASK must not clash with the SKUs used elsewhere in the class. If the whole class passes in any order, that confirms the isolation.